Reading the INI settings a second time within the same object fails, because the file is already held exclusively by that object's own open stream. Reloading should work and reread from the start. Cleanup run from a finalizer should not write to or touch the file stream.

The load code opens the INI file with FileShare.None and keeps the stream in m_INIFile on purpose, so the lock lasts until Dispose. If that code runs again on the same instance, File.Open is called a second time on a file this process already holds exclusively. That probably fails with a sharing error and lands in the catch block. If it did succeed, the first handle would be orphaned. Releasing and reopening the lock would give other instances a window to grab the file. So when m_INIFile is already set, I keep the stream and just rewind Position to 0, so the reread starts from the beginning. A test should load twice on one instance and see the same values both times, with no exception.

Dispose(bool) currently truncates and writes through m_INIFile whatever the value of disposing. When it runs from a finalizer, the FileStream may already have been finalized, so touching it there is unreliable. I gate that block on disposing as well. Whether a finalizer calls Dispose(false) still needs a look.